In the express in-stock handling, a couple of local variables have names that don't say what they hold. One is `kids`, which holds the push status read back for the express number. The other is `sql5122262windowswaybillvolume`, which builds the waybill volume SQL batch. Both make the push-notice condition and the waybill volume refresh hard to read and review. Please give them descriptive names. The same cleanup is going on in other DAL files. Behaviour must stay exactly the same: same queries, same conditions, same "未推送" default and the same execution path.

Today the code runs `sqlPush` through `oDapper.QueryFirstOrDefault<string>` inside the transaction. The lookup matches on a content pattern built from `"expressno":"<number>"` and stores the result in a string called `kids`. If that string is null or whitespace, it is set to "未推送". Later, the in-stock notice is queued only when all of these hold: the status is `ExpressStatus.Instock`, `kids` equals "未推送", the weight converts to a decimal above zero, and the login company is "集豹". The name `kids` says nothing about any of this. It actually holds the push status of the express, so I'll call it `pushStatus`.

The second name is `sql5122262windowswaybillvolume`. Its meaning is unclear, apart from the "waybillvolume" tail. The string is built in three pieces. First, an INSERT into T_SAL_WAYBILL_V selects from T_SAL_DELIVERYEXPRESS_V for waybills that have no volume row yet. Second, an update fills the waybill totals where weight and volume are both still 0. Third, an update sets FARRIVALTIME to the latest storage date on waybills marked '已到齐'. The built string goes to `SqlHelper.ExecuteSQL`, which runs outside the open transaction. `waybillVolumeSql` describes it well enough and fits naming used elsewhere.

I'm renaming only these two locals and not restructuring anything. The surrounding code invites more. The SQL batch could move into a helper, the "未推送" literal could become a constant, and the batch could be pulled into the transaction. Each of those changes behaviour or widens the review, and the goal here is readability with identical runtime effect. Moving the batch into the transaction would alter commit ordering and locking, which is not a rename. The sibling files get the same kind of treatment: `temodel` becomes `existingExpress`, `lineOder`/`dyddjh` become `lineOrder`, `ydh` becomes `waybillNumbers`, `necompany` becomes `shelfCheckExemptCompanies`, and the misspelled `fheigth`/`fvoluem` get corrected. Keeping every one of these as a pure rename keeps the set consistent.

For edge cases, I need to catch every use of each name. For `kids`, that means the declaration, the whitespace check, the default assignment and the push condition. For the SQL string, it means the declaration, the two `+=` appends and the `ExecuteSQL` call. A missed `+=` would not compile if the old name disappears, so the compiler catches stragglers. The risk is only shadowing a name already in scope. I should check that nothing else in this method already declares `pushStatus` or `waybillVolumeSql`, because the enclosing method is long. The comments above both blocks describe behaviour rather than naming the variables, so they stay accurate.

Nothing outside this method references these locals, so no callers change. The SQL text, the parameter object `new { Content = ... }`, the `trans` argument and the "未推送"/"集豹" literals all remain byte-for-byte the same.

For testing, a characterization test around the in-stock path should pin down a few things. With no push row, the in-stock notice is queued: `res3` becomes 99 and the WuKongPushData is built. With an existing non-blank push status, no notice is queued. A zero weight or a different login company also suppresses the notice. Beyond that, the project has to build, and a text comparison should confirm the executed SQL batch is unchanged.